The business class has no shared way to put a fabric piece's grading point into the grading point table. Code that needs one has to reach into the fabric piece's shape collection on its own, pick a key and set the fabric piece and shape type control. Each caller does it slightly differently. I want a single internal helper that creates and registers such a grading point. It should take an optional key and an optional shape type control id, fall back to the next free main key, and return the added item.

Right now this class only deals with module lookups such as the V-start check on the module region host. Anything that needs a grading point for a fabric piece has to walk to the grading point table itself. The path is the fabric piece's ShapeCollectionViewModel, then GradingDataViewModel, then TableGradingPointViewModel. From there the caller creates an item, assigns a key, links it to the fabric piece and adds it. I'll pull that into one internal method that takes an ITableItemFabricPieceViewModel, an optional Key16 and an optional Guid. Optional parameters cover the common case of "any free key, no control" and still allow a fixed key. Separate overloads would do the same job less clearly. The method needs the grading point and fabric piece view model namespaces imported.

The tricky part is deciding when a key counts as "not given". A defaulted Key16 is compared through its Key against Key16.Empty.Key. Whether that really matches a default struct still needs a look at how Key16 is defined. If it matches, the table's DataTable.GetNextFreeMainKey() supplies the key. A shape type control id left at default stays Guid.Empty. I return the result of AddItem, not the created item, in case the table hands back a different instance. Tests should cover two cases. First, an omitted key gets the next free main key. Second, an explicit key and control id are kept, and the returned item carries the fabric piece's key.